The Zona3 client-zone REST service has no way to fetch records by a set of ids, and none to search zones by code or description. The Zona2 and inventory-list services are getting matching lookup operations. Zona3 needs both so client screens can load selected zones and run "show all" or filtered searches over HTTP GET, returning JSON like the other endpoints.

The IZSR_ClientsZona3 contract already exposes a POST save at ClientesZona3SaveChanges, a ClientesZona3Maxima query and a ClientesZona3FillsCombos GET. All of them are WebInvoke operations with JSON request and response formats. What it lacks is a way to read specific records and a way to search. I'm adding two GET operations. The first takes an ids string in the query. The second takes todos, codigo and descripcion, where todos presumably bypasses the filters. Both return IEnumerable<Clientes_Zona3_NoRef>. I'm mirroring the UriTemplate shape that Zona2 and InventariosListas use so clients can build URLs the same way across entities. A string ids fits a query-string template more easily than an array. Its separator convention still needs checking against the existing Get implementations elsewhere.

This is a partial interface, so the service class must implement both methods. That implementation probably belongs in another file. The Find filter needs care with empty or missing codigo and descripcion, and with how a bool like todos binds from the query string. Tests should cover malformed ids, an empty id list, todos=true ignoring the filters, and a partial description match.